The auto close feature on this device does not work as intended. The action meant to open the device with the saved auto close time passes the wrong direction, and when the countdown finishes it does not close the device. The early stop for a manual change also checks the wrong door state, so the countdown can end at once or keep running when it should stop. Repeated starts can leave an old timer ticking. Opening or closing also throws when the owner has no "onOpen" or "onClose" event. Auto close should open, count down, and close reliably.

Right now the auto action handler, whose summary wrongly says it closes the device, reads autoOldValue and calls soCloseMove(true, sec). autoStart turns the stored value into countdownSeconds, in minutes or seconds mode, and creates a repeating one second SOLNOTECTimer. It creates it without disposing any existing one, so a second start leaves the first timer firing autoElapsed as well. In autoElapsed the countdown ends when it reaches zero or when device.isOn != true. At that point it calls soCloseMove(false, 0), which is the same direction flag the auto action should be using to open. So the direction flags are swapped between the two callers. The exit test is inverted against its own intent: the countdown should end when the door stops reading as open, which with this device's isOn convention is probably isOn == true. The comment there says "closed" where it means "open".

My fix swaps the flags: the auto action opens with soCloseMove(false, sec), and the elapsed path closes with soCloseMove(true, 0). I flip the early exit condition and fix the comment and the summary. I dispose autoTimer before creating a new one in autoStart, which is simpler than tracking a running flag and matches the dispose calls already used on close and on expiry. In soCloseMove I check owner.Events for the key before triggering "onOpen" and "onClose", because an owner without those events would otherwise throw and abort the move.

Tests should pin down several cases. The auto action opens the device and starts a countdown of autoOldValue ticks, times 60 in minutes mode. At zero the device closes exactly once. A manual close mid-countdown stops the timer within one tick. Calling autoStart twice leaves only one active timer. An owner without the event keys can still open and close. I still need to confirm the isOn meaning in soCloseMove's caller path.